Several list adapters name the row item `orderR` in `GetView`, even when the item is a payment, collection, purchase, sales target or product type. The name reads like an order and misleads anyone maintaining these screens. In this payment adapter the local should be named for what it holds. What the list shows on screen must stay exactly the same.

In this adapter's `GetView`, the item at `_list[position]` is a `Payment_BO`, but the local holding it is called `orderR`. The code reads `_ref_no`, `_date`, `_snm`, `_mod_nm`, `_entry_by`, `_amt` and `_add` from it and writes them into the holder's text views. The amount goes through `Convert_Decimal_Value` and is formatted with "N2". The name was probably copied from an order adapter, and it makes the code look as if it handles orders. I'm renaming it to `payment`. That is a pure local rename, so the labels, the fields read, the N2 format and the holder/tag handling all stay as they are.

I'm not extracting a shared base adapter, although the adapters look alike. Their view holders, fields and tag ids differ, and a refactor that size would risk changing behaviour. The sibling adapters for collection, purchase, sales target and product type get the same treatment, each with a name that fits its item. No test is needed beyond the build. At most, a quick check that a payment row still renders the same labels and "N2" amount.